The code that saves and loads the list of dates casts the file stream to Stream before wrapping it in a binary writer or reader. The cast does nothing, clutters the code and may trigger redundant-cast warnings. It should be cleaned up without changing behaviour.

The save path opens a FileStream with FileMode.OpenOrCreate and wraps it in a BinaryWriter that writes each date's Ticks. The load path opens the file for reading and wraps it in a BinaryReader that reads Int64 values while at least sizeof(long) bytes remain. Both wrappers receive `(Stream)fileStream`. FileStream already derives from Stream, and both constructors take a Stream, so the cast is an implicit upcast written out by hand. It has no effect on overload resolution or at runtime. I am only removing the cast and passing fileStream directly.

I considered tidying more, for example declaring the FileStream in its own using block. The BinaryWriter and BinaryReader already dispose the underlying stream when they are disposed, so that would not change behaviour, and I want this to stay a no-op cleanup. Nothing else needs to change. A round-trip test should pin this down: write a list of dates, read it back, and check the same ticks come back in the same order.